The motion-command class that packs mover commands into frames still sends every frame through `SendAndReceiveLORRETORCmd`. The rest of the controller layer exchanges commands through `SendAndReceivePMCCmd`. That leaves two names for the same send-and-receive step, and it keeps this class tied to a helper that the surrounding restructuring is moving away from.

Every command in this class should go through the same exchange entry point as the rest of the layer. Frame layout, reply parsing, locking and return values must stay exactly as they are, so callers see no change in behaviour.

Every public method in this class follows the same pattern under `Pmcxi.PMCXILock`:
- It picks a command code and sizes the payload.
- It allocates a fresh `DataBuffer` and writes fields from offset 8 with `BlockCopy` or `StructureToPtr`.
- It calls `Pmcxi.SendAndReceiveLORRETORCmd(xCmd, xBufSize, xTimeOut, false, true)`.
- On success it reads the status int at offset 8 of `rcvBuffer`, plus whatever extra fields that command returns.

The file header comment names the same call. The only thing that ties this class to the odd-named helper is that call site, repeated ten times. Why it was named that way is unclear, but it is not the name the rest of the layer uses.

The PMCXI class exposes `SendAndReceivePMCCmd(uint cmd_id, uint CMDSize, uint RCVSize = 0, bool requestCompressedReply = false, bool bCompressRequest = true)`. Newer code in the neighbouring command class already calls it directly, for example the zone and fast-activation methods. The AM4A class is also becoming partial and dropping its own `Pmcxi` field, which suggests the layer is converging on one shared connection object and one exchange method. Keeping a second name in this file works against that. If the old helper is retired as part of the same restructuring, which I think is likely, this file would stop compiling.

I'll change each call site to `SendAndReceivePMCCmd` and keep the argument list exactly as it is. I'll also update the header comment so it describes the real call. One alternative would be a thin forwarding method named `SendAndReceiveLORRETORCmd` inside PMCXI. That would keep this file untouched, but it preserves the duplicate name the cleanup is meant to remove. Another alternative is rewriting the calls with named arguments or dropping the trailing `false, true` because they equal the defaults. I'd rather keep the positional form, since that makes it obvious the wire behaviour is unchanged.

The argument binding is the part to check carefully. The five positional values map onto `cmd_id`, `CMDSize`, `RCVSize`, `requestCompressedReply` and `bCompressRequest` in that order. The third one is a variable called `xTimeOut` landing in a parameter called `RCVSize`. The old helper probably had the same shape, but I still need to look at its signature before relying on that. If the old third parameter really was a timeout, the meaning would shift. That mismatch needs its own look, separate from this rename. The doc on `SendAndReceivePMCCmd` says it returns true only when a complete reply for this command is in `rcvBuffer`, with the length taken from the reply header. So the success branches that read offsets 8, 16, 20 and 24 should stay valid.

Nothing else in this file needs to change. The offsets, the `xBufSize` payload length passed instead of the array length, the reuse of the one-element `status` array, and the -1 on a failed exchange all stay as they are. Outside the file, I should search for any remaining callers of the old name before deciding whether it can go.

A test should run a representative set of these methods against a stubbed exchange and pin down four things:
- The first argument is the command code each method picks, and the second is the payload size.
- The last two flags arrive as false and true.
- A false return yields -1.
- A true return yields the status from reply offset 8, plus extra fields such as the motion time at offset 16 or the queue IDs from offset 24, decoded exactly as before.